Several things fail at runtime because their assets are never preloaded when a level starts. The Ice Block and Dragon Breath powerups, the thunderbolt animation, the smoke and electricity obstacle effects and the laser find no prefab to spawn. A mother star's children should be real mother-child stars with their own behaviour, not plain standard stars. When a level lists more than one boss of a kind, only the first one's prefab is loaded, so the rest cannot appear. Every effect, star and boss a level uses should be loaded and usable.

Level setup builds a flat table of prefab keys and paths and loads each pair. That table stops at the boss ghost effects. None of the powerup and obstacle visuals that other code spawns by key are in it: the ice block, the dragon breath wind, the thunderbolt animation, obstacle smoke and electricity, and the flamethrower laser. I'll add those pairs to the same table rather than loading them lazily at use time. That keeps all per-level loading in one place and avoids a hitch mid-play. The keys must match exactly what the spawning code asks for, including "Obstalce Electricity" with its odd spelling. I'll keep that spelling as the lookup key and check the callers rather than tidy it here.

Star prefabs are loaded per type. Today MotherChild, DoomChild and CometChild all map to Star_Standard. That was harmless while MotherStar spawned its children as DoomChild. Now MotherStar spawns them as MotherChild and casts the result of AddStar to MotherChildStar. A standard prefab carries no MotherChildStar component, so that cast would yield null and AddChild would get nothing useful. MotherChild therefore has to load Star_MotherChild. Doom and comet children keep sharing the standard prefab, and the comment should say that. The children now launch with a fixed move angle opposite the mother's velocity, not through bornAngle. That is handled in MotherStar and needs nothing here, but the new prefab has to exist at that path.

Each boss loop loads a "boss_<type>" prefab for each entry in doomBoss, breedBoss, expandBoss, accelBoss, ghostBoss and smokeBoss. Every loop also breaks after the first entry. So only the first boss in each list gets its prefab. Any later entry whose bossType differs is never loaded. Nothing forces the entries of a list to share one bossType, so I'll let each loop walk the whole list. If several entries share a type, the same key gets requested more than once. I still need to check that LoadAsset tolerates a key it already holds, either by skipping it or by overwriting harmlessly. If it doesn't, I'll skip keys already loaded rather than put the break back.

Edge cases: a level with an empty boss list simply loads nothing for that kind, as before. The new prefab paths sit under bundle and effects folders that must be packaged. A wrong path would surface as a missing asset only when the powerup or obstacle fires, not at load time. For that reason I want loading to fail loudly or at least be checked by a test.

A test should load a level that uses a mother star. It should then pin down that the MotherChild key resolves to a prefab whose spawned star is a MotherChildStar, so the cast in MotherStar returns a non-null child. A second test should take a level with two boss entries of different types and assert both "boss_" keys are loaded. It should also confirm each new effect key resolves to a prefab after setup, using the exact key strings the spawners use.